The test-charger startup and shutdown code in FakeCharger is harder to read than it should be. The shutdown-file path is computed into a local and then rebuilt inline in the existing-file check right after. The parts of the executable name are held in a variable called `splut`, which tells a reader nothing. The count of running test chargers has a needless projection before the count. Please tidy these spots so the code says what it means. Behaviour must not change: the same file checks, the same name parsing and the same window placement.

In both the shutdown prompt handler and the test-mode startup path, the code already builds `shutdown` with Path.Combine over the executable's directory and "shutdown.txt". On the very next line it calls File.Exists with the same Path.Combine expression written out again. The two expressions are identical, so the duplication does no harm today. Still, if someone later renames the file or moves it, they could update one copy and miss the other, and the exists-check and the write or delete would then point at different paths. I'll have File.Exists use the `shutdown` local in both places. The path is computed once, and the check and the action can't drift apart.

Next, the startup path takes the file name without extension, splits it on '_', and indexes into the result to fill in the charger id, the connector number, the URL (with ';' turned back into ':'), and the optional start-delay and charge-duration ranges. The variable holding the split is named `splut`, and its purpose is unclear. I'm renaming it to `nameParts` everywhere it's used. The indices, the `Length > 4` and `Length > 5` guards, and the '=' and '-' sub-split all stay exactly as they are, so the comment about index 1 holding the lower bound and index 2 the upper is still accurate. I'm not going to tighten the parsing itself, for example by guarding int.Parse or decimal.Parse. That would change behaviour on malformed names, and this is meant to be a pure cleanup.

Then there's the process count used for window stacking. It filters processes whose ProcessName starts with "FakeCharger_", selects ProcessName, and counts. A Select before Count doesn't change the number of elements, so I'm dropping it. The count feeds `cCount * 2 * 32` and the wrap-around loop against the screen height minus 64, and both keep the same input.

None of this touches other files. The `shutdown` local is already declared in each scope where I use it, and `exePath` is already available in the startup branch. I should check that no later code in that method still refers to `splut`. I'll rename every use in the block so the build catches any miss.

A test should pin down that an executable name like FakeCharger_ID_2_host;port_x=30-240_y=… still fills the charger id, connector, URL and both ranges the same way as before. It should also check that an existing shutdown.txt still causes the early return in the prompt handler and still gets deleted on test startup. Window offsets for a given number of running FakeCharger_ processes should come out unchanged.